The terms-agreement screen's code has small readability problems that make it harder to maintain than it needs to be. The JavaScript event handler declares a local `flyoutTitle` that looks unused, and the home-screen intent has the odd name `homePageIntentz`. `jsonOut` builds a throwaway `LanguageStrings` local before serializing it. Tidy these up, matching similar cleanups in sibling screens, without changing what happens when the user agrees to the terms.

In `jsEventReceived`, the handler declares `flyoutTitle` as an empty string before switching on `e.EventName`. In the "termsAgreed" branch I can see, it is never touched. That branch sets `sets.TermsAgreed`, saves, builds an intent aimed at `HomepageActivity` or `HomeScreen` depending on `Utility.HomePageExists()`, adds ClearTop and NewTask, starts it and suppresses the transition. The declaration looks like a copy from the map screen, where `flyoutTitle` really is used for the overlay. I'm removing it here. If some other case in this switch still reads it, the compiler will flag that, so a build is the check. Renaming `homePageIntentz` to `homePageIntent` only touches the lambda where it is declared, so nothing outside it is affected.

For `jsonOut`, I'm passing `new LanguageStrings()` straight to `JsonConvert.SerializeObject`. The same serializer is still called on a fresh instance, so the JSON is unchanged. The other `jsonOut` copies get the same treatment so they stay consistent. This is a readability pass only. I'm not tackling the duplicated `LanguageStrings`/`jsonOut` pattern across screens here. Behaviour should stay identical. A test would pin down two things. First, agreeing to the terms persists `TermsAgreed` and opens the correct home activity for each `HomePageExists()` result. Second, `jsonOut` output is unchanged for a default `LanguageStrings`.